The pop-art poster filter is hard to read because its local names say nothing about what they hold. The tone-adjusted working copy is called `bSean`, the image the poster is written into is `bSrc1`, and the caption band height is the misspelled `fizeSize`. Anyone tuning the threshold pass or the caption layout has to trace each variable back to its origin. I want these locals to have names that say what they hold, so the method can be read top to bottom. The filter's output must stay exactly the same for every combination of options.

The method works on two bitmaps. The first starts as either an edge-preserving blur of the source (when `info.Bool2` is set) or a plain clone. It then gets gamma correction unless `info.Int1` is 100. This is the tone-adjusted input to the threshold pass. The second is a fresh clone of the source. The pass reads from the first and writes into the second, and after that the second is the poster itself. Both are locked, the loop walks the pixels using a row offset taken from the first bitmap's stride, both are unlocked, and the first is disposed. The second then feeds the caption step and the final drawing. Today these are `bSean` and `bSrc1`, with `seanData` as the matching lock data. Neither name tells a reader which image is the input and which is the output. The caption height is `fizeSize`, which reads like a typo of "fontSize" and hides that it is the height of the band added below the poster.

I'm going to rename them. The input becomes `toned`, its lock data becomes `tonedData`, the output becomes `poster`, and the band height becomes `bandHeight`. I'm choosing `toned` over something like `blurred` because the blur is optional. When `Bool2` is off the bitmap is only a clone, possibly gamma-adjusted, so "toned" stays true on both paths. The nearby comments still say "blurred copy", which is only accurate on one branch. I'll leave them as they are, but they probably deserve a later wording pass. `bandHeight` matches how the value is actually used. It starts at 228/1000 of the poster height and is passed to `Fonts.GetFont` as the fitting height. It then either stays put while a one-third-band fixed font is picked, or grows to `ysize`. Finally it sets both the extra rows in `MyImage.NewImage` and the caption rectangle's height.

One awkward spot is the frame branch under `info.Bool1`. After the poster is disposed, the same local is reassigned to the result of `OutsideFrame.Apply` and passed to `ApplyBrush`. A separate local for the framed image would read more cleanly. I'll keep the existing reuse anyway, so this step is purely a rename and changes no control flow or lifetimes. The variable still gets disposed before it is reassigned, and the reassignment happens only after `srcOut` has been built, so reusing the name is harmless.

I'll keep everything else as it is: the `srcData` and `srcOut` names, the stride assumption (the offset comes from the toned bitmap's lock and is applied to the destination pointer), the one-pixel-short source width in both `DrawImage` calls, and the order of unlock and dispose. Changing any of those would alter behaviour or need its own review, which is outside the scope of a readability change.

All the renamed identifiers are locals inside this one method, so no other code refers to them and nothing outside the method needs updating. Within the method I have to catch every use. That means the lock and unlock pairs, the `Scan0` pointer setup, the `DisposeImage` calls, the width and height reads in the caption branch and the no-caption `else` branch, and the frame branch. A missed occurrence will most likely fail to compile rather than fail quietly, which makes the change easy to check.

A test should show the output is pixel-identical before and after the rename. It should cover `Bool2` on and off, `Int1` at 100 and at some other value, a caption that triggers the fixed one-third font and one that grows the band, no caption at all, and `Bool1` on and off. The case most worth pinning is output dimensions with a caption: height must still be poster height plus the integer band height.